The remittance report file in Simply.Domain.Reports.PayrollReports.RemittanceReports carries using directives for namespaces it no longer draws on. Other report and conversion files in the project have the same kind of stale or wrong imports. We want those imports cleaned up so each file only references namespaces it actually needs. This keeps dependencies honest and makes namespace reorganisation easier.

In this remittance report file, two directives look unused: Sage.Simply.Common.Collections.HelperTypes and Sage.Simply.DataTypes.Reports. Nothing in the file seems to need a type from either one. The parent namespace Sage.Simply.DataTypes is imported as well, so plain DataTypes types still resolve. Imports like these hide the file's real dependencies. They also get in the way when namespaces are being moved, which the other files in this sweep are also doing. Some of those files repoint imports, for example to Simply.ResourcePool and Sage.DALRONO.RALNONO.Framework.DataTypes.

My plan is to delete only those two lines and leave the rest of the file alone. The one risk is that some extension method or type in the file still resolves through one of these namespaces. So the check that matters is that the project still compiles cleanly with no new unresolved-name errors. Report behaviour should not change at all, so existing remittance report tests are enough.